The drawing code is full of casts that do nothing: `(short)` in front of plain colour literals passed to the draw helpers, and `(int)` in front of screen-centre coordinates that are already integers. They make long draw calls harder to read, they suggest a type mismatch that does not exist, and they are applied inconsistently, since nearby calls pass the same values without them. Please clean these up across the space view and the other screens that draw through the shared helpers. Nothing on screen should change, and the project must still build.

The space view draws through `GeneralDrawUtil.DrawCharacter` and `GeneralDrawUtil.DrawLine`. Many calls wrap literal colour numbers in `(short)`. Examples are the ship glyph's `(short)15`, the background `(short)0` on the star dots, the worm arrows and the coloured diamond indicator, the line colours `(short)4` and `(short)10`, and the rating bars. The ship glyph call also wraps `GameState.midScreenX` and `midScreenY` in `(int)`. Other calls in the same code pass colours such as `7`, `12` or `15` as bare literals. The same holds in the other screens that share these helpers: the RockBlaster view, the stats and action panels, and the station and bar scenes. So the codebase already shows that the casts are unnecessary.

The `(short)` casts on literals are redundant because C# implicitly converts a constant int expression to `short` when the value fits. That holds whether the colour parameters are `short`, which they probably are, or `int`. The `(int)` on `midScreenX` and `midScreenY` is redundant because they are already integers. This code assigns `entity.target.x - GameState.systemPosX + GameState.midScreenX` to an `int`, and unchanged calls pass `GameState.midScreenX + 21` straight to an int position. If either field were floating point, those lines would not compile.

I'm removing the casts where they add nothing, rather than changing the helper signatures to `int`. The helpers are shared by every screen, and the colour type is probably tied to the console attribute type underneath. Widening it would touch far more code than a readability cleanup deserves, and it is not needed: the literals already convert.

The one place I must not touch is the conditional colour expressions. `stars[x, y] == 1 ? (short)15 : stars[x, y] == 2 ? (short)7 : (short)8` is not a constant, so the constant conversion rule does not apply. Without the casts the conditional's type would be `int`, and passing it to a `short` parameter would fail to compile. Those casts stay. I only drop the `(short)0` background argument beside them, because it is a constant. The same reasoning covers the rating bars. The bar's x position, `13 + i / 10`, is already `int` arithmetic on a `short` loop variable and needs no cast. Only the literal `0` background there changes.

The other risk is overload resolution. `DrawCharacter` takes both a colour-and-character form and a foreground-background-character form, and `DrawButton` and `DrawRock` also get bare literals. If any helper has both a `short` overload and an `int` overload with the same shape, dropping a cast could quietly select a different method. I need to look over the overload sets in `GeneralDrawUtil` and `MiniGameDrawUtil` before relying on this. The same edit applies in the RockBlaster view, the stats panel's `DrawLine` and `DrawCentreText` calls, and the station scene's `DrawButton` and `DrawText` calls. Other screens are probably similar and worth a search for `(short)` and `(int)GameState.mid`.

Since behaviour must be identical, the main check is that the project compiles with no new errors and that each call resolves to the same overload as before. A rendering check should confirm the same colours and positions in several places: the ship arrow, the star field shades, the target and tractor lines, the worm arrows, the indicator diamond colours for cases 1 through 7, the rating bars, and the RockBlaster game-over text.